Several methods on AppData are hard to follow because their local names say nothing. A single int array called i first holds a cell location and then a cell center, a group list is called llist, a port array is called n, and a running minimum is called number. Three loops also cast elements of characters_ to Character even though the element type probably already says so. I want these methods to read clearly so that later work on direction picking, team arrangement and port choice is easier to review. Behaviour must not change at all.

GetPreferenceDirection stores the result of GetCellLocation in an array named i, takes xi and yi from it, and then reuses the same variable for GetCellCenter(xi, yi). From there it works out dx and dy as top-view offsets from that center. Reading i[0] and i[1] there makes it look like a loop index, which is confusing. The method that matches a human to a cell calls its array i2, and Arrange builds, pairs, sorts and deals out a Vector of Group objects that it calls llist. GetSpacePort gathers candidate chips into n and keeps the lowest queue cost in number. None of these names describes what the variable holds.

The fix is a rename only. In GetPreferenceDirection and the human lookup the array becomes cell. In Arrange llist becomes groups, and the comment that says the dealing loop "empties llist" has to follow it, or it will name a variable that no longer exists. In GetSpacePort n becomes ports and number becomes minNum. I also drop the (Character) casts on characters_[ list[i] ] in the three team-building loops. That is only valid if characters_ is already typed so that indexing it returns a Character, probably a Character[]. I need to confirm its declaration first, because if it is an object-based container the build will break.

In GetPreferenceDirection I could split the location and the center into two variables. The code invites it, since one array clearly means two things. I am keeping a single cell variable because the location is only used to pull out xi and yi before it is overwritten, and keeping one array keeps the edit small. The comments around dir and the offsets stay as they are. They still describe the logic correctly, including the -1 result when the horizontal and vertical offsets are equal.

Scope is the main risk. C# rejects a local that shares a name with another local in an enclosing scope. So I need to check that the method holding the human lookup has no other cell, and that the new cell inside the foreach does not clash with anything outside it. Arrange has several loops that use i and j, but nothing else named groups. The locals group, defenseGroup and baseGroup are distinct from groups, though similar enough that I should reread the merge step to be sure I did not mix them up. In GetSpacePort the loop variable s and the result port stay as they are. ports must not be confused with port, which is the chosen chip.

Nothing else has to change. These are all locals, and the casts are local expressions, so no signature or public name moves. The only thing that needs checking outside these methods is the element type of characters_.

Tests should show that nothing changed. For GetPreferenceDirection the comment gives two examples to pin down: dx 5, dy -3 gives 1, and dx -2, dy -7 gives 0. A zero or equal offset should give -1. For Arrange, a mix of melee and ranged humans should pair and sort the same way. That includes ties in damage_ keeping their order, and the dealing into lines. For GetSpacePort, equal costs should still return the first port with the lowest cost, because the comparison is strictly less-than. A clean compile also settles the cast question.